When setting up the Edit Inventory form fails partway through, the form just closes with no explanation. The user gets no message, nothing goes to the EditItem debug trace, and the cursor may stay busy. Worse, any persistence checkpoints already opened during setup stay open, so pending or partial work can leak into whatever the persistence manager does next. A failed setup should leave the persistence state as it was before, reset the cursor, tell the user what went wrong, and record the full error for debugging.

Right now the setup block in the form's load path is wrapped in a bare catch that only calls Close(). The comments say checkpoints nest and each one needs its own rollback or accept to unwind. Setup opens up to three levels: one tied to InitializePersistanceManager, then two explicit BeginCheckpoint calls, the second begun after the label setup. If anything throws after one of them, that level is never rolled back. The exception is also thrown away, so neither the user nor the developer learns why the form vanished.

I will keep a local counter and increment it right after each step that opens a level succeeds: after InitializePersistanceManager returns and after each BeginCheckpoint. In the catch I call RollbackCheckpoint once per counted level. This is better than rolling back a fixed number of times or checking state on mPersMgr. If InitializePersistanceManager itself throws, the counter is zero and mPersMgr is never touched, which matters because it may not exist yet. If a BeginCheckpoint throws, that level never opened and is not counted. I also want the exception as a variable. The full ToString() goes to the trace under the EditItem debug setting, and the cursor goes back to Cursors.Default, since setup probably shows a wait cursor. Then ex.Message appears in an XtraMessageBox titled with the form text, before Close() runs as it does today.

One thing I am not handling is a RollbackCheckpoint call that itself throws inside the catch. A test should force a failure after each stage and check that exactly 0, 1, 2 or 3 rollbacks happen, that the message is shown, and that the form still closes with setupDone left false.